In the Sales code, the reader that fetches a customer's total credit sales is named `resales`. That name is vague and easy to misread. It should be renamed so its purpose is clear at a glance, with no change in behaviour. This makes the balance logic easier to follow and maintain.

The code runs a query that sums `finalamount` from SalesRound_tbl for the customer in CustomerName1_txt where cashtype is 'Credit'. It reads the one value into `sales1` through a reader called `resales`, closes the reader, and falls back to "0" when the result is empty. Nothing is broken. The name `resales` just says nothing about what it reads, and it sits near other sales-related variables, so it is easy to confuse. Renaming it to `creditSalesReader` states that it holds the credit sales sum.

I am only renaming the variable, and it is used in the declaration, the `Read()` check, the indexer and `Close()`. I am not wrapping it in a `using` block or changing the query, to keep behaviour identical. The print code in the sibling file gets the same kind of rename, `res` to `templateImage`. No new tests are needed beyond confirming that the credit total shown for a customer is unchanged.